The event tests expect the reward popup to label currency as "Money". The game now calls it "Silver", as the shop tests already expect. The tests should match the real label so that a correct reward screen does not fail them.

In EventTests, two tests wait for the reward popup. One waits for "+2000" after the caution dialog, and the other waits for the confirm button after clicking button_lingqu_normal. Both then assert that the screen contains "Money". The confirmation popup actually labels the currency "Silver". ShopTests' VIP reward check already asserts "Silver" after "+3000", so these two assertions are now out of line with the rest of the suite. The fix is to change the expected string in both places and keep everything else as it is: the wait strings, the op-code log checks for 0x0151 and 0x0164, and the clicks.

I could loosen the match to accept either word, but that would hide the exact label the popup shows. The quoted match on "Silver" pins both the text and the fact that it is a whole text element. Related fixture-driven tests probably need the same kind of adjustment, for example the squad count in GeneralTests and the VIP tier in ShopTests, since the tester's state differs from what those tests assume.